The connectivity probe method in ConnectivityTester names its "couldn't measure" fallback result with a PascalCase local variable, so it reads like a type or a static member. Local naming should follow the project's camelCase convention, with no change in behaviour. This is part of a wider naming cleanup.

Inside the probe method, a local called `Unmeasurable` holds a `Probe` built from `Timeout` and a null path. The method returns it when the address is blank, when the port is outside 1–65535, when DNS gives no addresses, and at the end when no adapter completes a handshake (`best.path is null`). Because it is PascalCase, a reader can take it for a static field or a type, and `new Probe(Timeout, null)` sitting next to it adds to the mix-up. Other names in the method, like `addresses`, `paths` and `best`, are already camelCase, so I rename it to `unmeasurable`.

This is only a rename. Each return site uses the same instance and the local's name never leaves the method, so no behaviour changes. I need every use updated so the method still compiles, and no other code can refer to a local. No new test is needed. Existing probe tests for the invalid-port and no-handshake cases should still pass as they are.